In the wagon-purchase handling of ScreenController, the local that holds the count of wagons added beyond the starting four is called `aaa`. That name says nothing about what it holds. It should have a descriptive name so the mission-15 ("added wagons" achievement) call is easy to read and maintain, with no change in behaviour.

Right after `saveTrainPrefs()` runs, the code adds up `wagonReserve`, `wagonCoupe` and `wagonSV` from `MainController.currentPrefs` and subtracts 4. It stores the result in `aaa` and passes it to `MissionController.startMission(15, ...)`. The comment above it says "added wagons achv", so the value is the number of wagons bought on top of the starting set. The name `aaa` hides that meaning, and a reader has to work it out from the arithmetic.

I'm only renaming the local to `addedWagons`. The expression, the subtraction of 4 and the mission id 15 all stay exactly as they are. I'm not pulling the repeated `GetComponent<MainController>()` lookups into a cached variable here. That would be a separate cleanup and would widen the scope of this change. The variable is local to this block, so nothing else references it and no other code needs to change. Behaviour is identical, so the only check needed is that the project still compiles.